The SAT service decides which system it talks to and which SQL dialect it writes by comparing the integer settings `Parametros.TipoSistema` and `Parametros.TipoBanco` against enumerations. Those enumerations are named differently across the code, and they do not agree with the settings class. One place says "SQL Server/Firebird", another says "Ixvinia/Monit", and another says "base 2003". Every check on these settings should be read against one definition that lives with the settings. That way the database and system choices mean the same thing everywhere, and a stored value cannot be read two ways.

Today, `Parametros.TipoSistema` is compared against a separate `TipoSistema` enum. The `Quamera2003` member picks the DAO path through `FactoryDAO.GetInstancia`, and the `QuameraWeb` member picks the `FactoryAPI` path. This happens twice, in both initialisation routines. `Parametros.TipoBanco` is compared against a `TipoBd` enum. `Firebird` makes the control-table creation return true early. `SqlServer` picks `getDate()` over `Cast('Now' as timestamp)` in the `SatTransacoes` and `SatTransacaoLog` inserts. Meanwhile, `Parametros` already defines `EnumTipoSistema`, with `SISTEMA_RSYSWEB = 2`, and the setting itself carries no hint of which enum governs it.

The root cause is that the meaning of the integer is spread over several enums. Each one has its own names, and maybe its own numbering. Other files use `EnumTipoBanco`, `TIPO_BANCO.IXVINIA/MONIT` and `Parametros.eTipoBanco.BASE_2003` for the same field. If any of them numbers SQL Server and Firebird differently, the same stored value produces different SQL in different classes.

I'll put the database enum inside `Parametros`, next to `TipoBanco`, with `MSSQL = 0` and `FIREBIRD = 1`, and note on the field that its values come from there. Then I'll point every comparison at `Parametros.EnumTipoBanco` and `Parametros.EnumTipoSistema`. I could keep `TipoBd` and `TipoSistema` and make the other files use them instead. But the settings class is what every caller already references, and it already owns the system enum, so putting the database enum there too keeps both definitions in one place. I still need to confirm that `Quamera2003` and `QuameraWeb` had the same numbers as `SISTEMA_IXVINIA2003` and `SISTEMA_RSYSWEB`. I also need to confirm that the old SQL Server and Firebird values match 0 and 1, because existing configuration files hold the raw integers. After that, I'll look at whether the old enums have any remaining users before dropping them.

Behaviour at the edges should stay the same. A `TipoSistema` matching neither branch still leaves `falhou` true, so initialisation fails. In the ternaries, any `TipoBanco` other than MSSQL, including an unexpected value, still gets the Firebird syntax. The early return in the control-table check still fires only for Firebird. The same swap is needed in the DataBase update and select queries, in the Ixvinia2003 script and cupom reader, and in the interface title that chooses between "Ixvinia 2003" and "Ixvinia 2003 Fb". Those files also need their operation and status constants brought in line with the SAT operation codes and the request status enum.

A test should pin down a few things. `TipoBanco` 0 should produce `getDate()` in the transaction and log inserts, and 1 should produce `Cast('Now' as timestamp)`. `TipoBanco` 1 should skip control-table creation and return true. The value for `SISTEMA_RSYSWEB` (2) should set `IsWebApi` and build `FactoryAPI`, while the 2003 value should build the DAO. Any other value should leave `falhou` true.